In the file-list column-sort handler, the counter that tracks how many entries have been moved to the top of the list is called `num`. The name gives a reader no hint of its job. It should be renamed so the name states its purpose. Sorting behaviour must stay exactly the same.

After `fileListView.Sort()`, the handler sets Sorting to None and walks the items. The parent-folder entry is removed and inserted at index 0. Each directory is removed and inserted at the current counter position, and the counter is incremented. The result is the parent entry first, then folders in their sorted order, then files. The counter in this loop is `num`, and the nearby comment has to explain it as "num counts how many entries are already placed at the top". The generic name forces a reader to read that comment to understand the loop.

I'll rename it to `topCount`. That covers the declaration, the post-increment in the parent-entry branch, the `Insert(topCount++, …)` call in the directory branch, and the comment that names it. Nothing else in the handler changes, so the ordering is unaffected. A test for this would only need to confirm that the parent entry, then folders, then files still come out in that order for both sort directions.